Auto-signing a cannabinoid script posts to a path with an extra "methadone" segment after "cannabinoid". The sign, fax and print paths for cannabinoid scripts have no such segment. Auto-sign should use the same shape as those paths so it reaches the cannabinoid auto-sign endpoint.

AutosignCannabinoidScript builds its URL as /patients/{0}/scripts/cannabinoid/methadone/{1}/auto-sign, filling in the patient id and the script id. A summary comment above the method says outright that the extra methadone segment is there, unlike the cannabinoid sign, fax and print paths. A methadone segment on a cannabinoid route looks like a copy-paste slip from another script type rather than a real route. So the fix is to drop that segment, giving /patients/{0}/scripts/cannabinoid/{1}/auto-sign, which matches the sibling paths. I also remove the comment, since it would then describe a quirk that no longer exists.

The call itself stays as it is: PostAsync with a JSON request mime type, returning its task. Other auto-sign methods probably still need a look for the same slip. A test should pin the exact URL that is posted for a given patient id and script id.